The ProtoFlux node binding classes for external inputs and calls (ExternalValueInput, ExternalValueInputWithFilter, ExternalObjectInput, ExternalObjectInputWithFilter, ExternalCall, ExternalAsyncCall) are cluttered with casts that do nothing. NodeInstance casts an object that is already a node to INode, and Instantiate<N> goes through object before its "as N". The same noise appears across the generated proxy bindings. It makes the code harder to read and suggests conversions that are not really happening. I want these casts gone, with exactly the same behaviour for what NodeInstance and Instantiate return.

Each binding class here keeps its runtime node in a strongly typed TypedNodeInstance property, such as the ProtoFlux ExternalValueInput<C, T> or ExternalCall<C>. The NodeInstance override exposes that node as INode. Instantiate<N> creates a fresh runtime node, stores it in TypedNodeInstance and returns it cast to N. Right now NodeInstance writes an explicit (INode) cast, and Instantiate writes (object) instance as N. Both read as if some conversion is needed to get from the concrete node type to the target. That hides the plain fact that these are ordinary reference conversions.

The runtime node classes are INode implementations, which is the reason NodeInstance can return them at all, so the conversion to INode is implicit and the explicit cast adds nothing. In Instantiate<N>, N is probably constrained to a reference type, since "as N" already compiles with the (object) prefix, and the "as" operator accepts a reference-constrained type parameter as its target. If that holds, the detour through object is redundant. The result is the same reference, or null when the node is not an N. I still want to check the constraint on Instantiate<N> in the base class before relying on this. If N turns out to be unconstrained, the compiler will refuse the shorter form and I will know immediately.

I could leave the casts in place, or add a helper that does the conversion, but neither is better. A helper would be one more name doing what the language already does. The aim is to make the code say only what it means, so removing the casts in place is the direct fix. I am keeping the overall shape of each method untouched: the guard before instantiation, storing into TypedNodeInstance before returning, and AssociateInstanceInternal all stay as they are.

A few edge cases need care. When N is a type the node cannot be cast to, "as" still yields null and TypedNodeInstance still holds the new node, exactly as before. When TypedNodeInstance is null, NodeInstance returns null with or without the cast. The filtered variants declare their own TypedNodeInstance and NodeInstance, so the base class's property stays null. That layout does not change, and each class's own NodeInstance still returns its own node.

The same cleanup belongs everywhere this pattern appears so the code stays consistent. That covers the async and sync object-function proxies, the async method proxies that use (INode)(object) and return (N)((object)tmp as N), and the quantity BaseValue node. In the method proxies the outer (N) around the "as" expression stays, and only the object hop goes. I will sweep the remaining bindings for any other spelling of these casts rather than assume I have found them all.

Since nothing about behaviour should change, the main check is that the project still compiles and that existing ProtoFlux tests still pass. A focused test should pin three things for at least one value-input and one call binding. After Instantiate, NodeInstance must be the same reference as TypedNodeInstance. Instantiate with a matching N must return that same object. Instantiate with an unrelated reference type for N must return null while TypedNodeInstance is still set.